The page renderer's internals use names that say nothing about what the classes do. The class that draws one page for a single render call is called AspectContext, and its helpers are called PaneService, ReferenceScope and PcitureTree, which is also misspelled. Anyone reading or debugging the rendering pipeline has to work out what each one is for. Rename these internal types so the names describe their roles. Rendering behaviour must not change.

In this file the renderer keeps a renderingContext field typed AspectContext. It creates a new one in two places, each time passing the page, its index in the document (or -1 when the page has no document), and the error list. A comment in the index logic also names AspectContext. The field exists so that StopPageToRenderListConversion, which runs on another thread, can reach the context that is currently in use. The class itself documents that it draws one page for one render call, so I'm naming it PageRenderingContext. The names it depends on change too: PaneService becomes RenderListBuilder, ReferenceScope becomes TileRenderListBuilder, and PcitureTree becomes RenderingContentParser.

This is a rename and nothing else. I'm not adding a wrapper or an alias under the old name. The types are internal, so keeping the old names would only leave both sets of names in the code. In this file that means changing the field type, both constructor calls and the comment, and leaving the constructor arguments and the stop handling as they are. I should still search the rest of the project for leftover references, including comments. No new behaviour needs testing. The build and the existing rendering tests should pass unchanged, and they should cover both the tiled and untiled paths and a stop request.